The licence-related tests repeat the same plumbing several times. The path to lic_FiletM.xml is built in more than one place, the stored FiletM 1_0_0_0 key is read with hand-written System.Xml code, and the licence page is opened by clicking the toolbar button and fetching the panel in each test. The round-trip test even defines its own local lambdas for both jobs. I want this shared in the test base class and the XML read done with the project's own ValtaVio XML helper, so future licence tests stay short and consistent. Test behaviour must not change.

The abstract base class `FiletMTest` already gathers small reflection helpers like `Campo<T>` and the `CartellaDati` folder. The licence tests don't use it for their own plumbing. The startup check in `Avvia` loads lic_FiletM.xml into an `XmlDocument`, runs `SelectSingleNode` with the `/Licenses/Application[@name='FiletM'][@version='1_0_0_0']` XPath and passes `app.InnerText` to the server. `AValidKeyTypedOnTheLicencePageIsSavedAndAnExpiredOneIsNot` rebuilds the same path and query inside a `salvata` lambda. It also has a `chiave` lambda that clicks `toolStripButtonLicenzse` and digs out `txtLicenza` from `panelLIcenza1`. `TheLicencePageShowsTheKeyAndChecksTypedText` does the same click-and-fetch inline. That gives two copies of the page opening and two of the XML read.

I'll add a static `FileLicenze` field next to `CartellaDati` so the file path lives in one place. I'll add a static `ChiaveSalvata()` that returns the stored key text, and an instance `PaginaLicenza()` that clicks the toolbar button and returns the `PanelLIcenza`. Returning the panel rather than the text box matters. One test needs `labelRiepilogo` and another needs `txtLicenza`, and each caller picks its own control with `Campo`. `PaginaLicenza` must be an instance method because it uses `form`. `ChiaveSalvata` needs no state, so it can be static like `Campo`.

For the read I'll use `XmlBralarex` from `ValtaVio.Xml` with `CercaNodoXPath` instead of keeping raw `XmlDocument`. The test project already takes `ValtaVio.Funzioni` from the same family, and using the project's helper keeps the tests in line with the rest of the code. Once the inline code is gone, `System.Xml` has no users here and its using goes. One thing still needs checking: whether `CercaNodoXPath` gives back something with `InnerText` that matches what `SelectSingleNode` returned for this query, including whether it reads the file fresh on each call. The round-trip test calls `ChiaveSalvata()` after the UI has written the file and expects to see the new content. Building a new `XmlBralarex` on each call should cover that, as long as the constructor loads the file then.

In the round-trip test I'll keep `originale` as the full file text and restore it in `finally`, now through `FileLicenze`. After the restart I'll hold the `PanelLIcenza` in a local and use it for both `txtLicenza` and `labelRiepilogo`. Today the test fetches `panelLIcenza1` a second time for the label. That is the same field on the same form, so keeping one reference changes nothing but reads better. The step that sets an expired key and asserts the stored value is still `dieciGiorni` stays as it is, with `riletta` reused.

Edge cases are few but real. `PaginaLicenza` must only be called after `Avvia` has created `form`, which all current callers already do. The XPath literal, including the version attribute, must stay exactly the same, or `ChiaveSalvata` returns a different node or fails. The restore in `finally` must keep pointing at the same path the UI writes to, and sharing `FileLicenze` makes that harder to get wrong.

No production code changes. The existing tests are the check. The `Avvia` assertions must still pass with `chiave` from `ChiaveSalvata()`, and the page test must still see the same summary and key box. The round-trip test must still show the ten-day key saved, reloaded after a restart with the expected end date in the summary, and left unchanged when an expired key is typed. If all three still pass, the refactor kept their meaning.